The J3.21 test for adding a light from a Notice to Mariners starts from a notices table written by hand, so the step that produces that table is never exercised. That step is the NTM parser dialog, which runs the parser script on a raw notices file and writes the table and its log. The test should begin from a raw notices text file, parse it through the dialog, and check that a notice with an unreadable position is dropped, logged, and reported to the user. The dialog must also find its script in the test environment, whose path separator is not a backslash.

Today the test builds the store with a LIGHTS point class that has a "Light" subtype (3) and a DBS_FC_VVT row that points at it. It then writes notices.tab directly, with a Chart/Action/Subject/NoticeDate/XY header and one ADD row, and opens NTMCommand on it. That covers reading the table into the NTM form and creating the light with the layer's subtype. It says nothing about where the table comes from. In the workflow the table is produced by the parser dialog, NTMParserForm, opened by ParserCommand, which runs NTMParser.py.

I want the test to start one step earlier. I'll write a raw notices.txt with two lines. The first is a good ADD notice at 45 30 0.0 N, 122 15 0.0 W. The second has a malformed position: 45 30 N, with no seconds on the latitude. I'll point the dialog's m_txtBELVEDORIn at that file and m_txtNTMOut at notices_out.tab, then click m_btnOK. The rest of the test then runs on the parsed output, so the existing light assertions also confirm that the parser's output is readable by NTMCommand.

The dialog builds its script path with a single literal, @"ArcToolbox\Scripts\NTMParser.py". Where the separator is '/', File.Exists fails on that path and the dialog stops with an IsNotFound message. The fix is to pass "ArcToolbox", "Scripts" and "NTMParser.py" to Path.Combine as separate segments. That works on Windows and elsewhere, and it is simpler than normalising separators by hand or adding a special case for tests.

The dialog probably reads machine settings from the registry: where the Python interpreter is, and something about Notepad, likely for showing the log. The tests have their own registry, so I'll set those values first. Notepad's fWrap goes to 0 under HKCU. For the interpreter, I'll set the default value of the App Paths Python.exe key under HKLM to the first python3 on PATH, splitting PATH on ':' because that is how this environment lists it. If no python3 is found, First throws, and the test fails early with a clear cause rather than hanging inside the dialog.

Clicking OK shows message boxes. I'll run the click under ClusterATestSupport.RunDialogs and answer every dialog with false, so the offer to open the error log is declined. Exactly one message should appear, and it must end with Resources.SeeErrorLog. I'm matching the resource by its ending because the dialog probably puts context in front of it. I'm importing Resources with an alias so the name doesn't clash with anything else in scope.

The test should pin down four things. A single message ends with SeeErrorLog. The output table has exactly two lines, most likely the header and the one good notice, so the unreadable notice is left out rather than written with a bad position. The log next to the output, found with Path.ChangeExtension(notices, ".log"), contains "** Errors were encountered during processing... **". After all that, the existing steps still pass: starting the editor, running NTMCommand on the parsed table, and getting the light at the notice's position with subtype 3. The test's name and comment change to say it covers parsing as well.